When a limit check publishes an array result against a shorter nominal-value array, the rows past the end of the nominal array report an unreliable nominal value. The nominal value from one check can also carry into the next. Rows without a matching nominal should report none, and each check should start clean.

In the per-row loop, the nominal enumerator's MoveNext() result is ignored and Current is read straight away. Once a shorter nominal array runs out, Current is no longer valid. The fix is to read Current only when MoveNext() succeeds and to fall back to null otherwise. The nominal value is only reported and never compared, so null is an honest "no nominal" for that row. I am not throwing or padding with the last element. I leave the limit and result enumerators as they are. The same pattern appears in the sibling limit classes, and they need the same treatment.

InitializeProperties resets m_limit, m_result and the comparison type, but it never clears m_nominalValue, so a previous check's nominal leaks into the next one. It should be reset to null there too. I also want the comment to note the short-array behaviour. Tests should cover three cases: a result array longer than the nominal array produces null for the trailing rows, a scalar nominal is still repeated on every row, and the nominal is null after re-initialisation.